The storer-stock lookup gives wrong results for codes it cannot match. An unknown barcode or storer code silently drops that filter and lists unrelated stock. A stock row can appear twice when its material and size have more than one barcode. When nothing is found, the old rows stay in the grid. The lookup should show only real matches and clear the grid otherwise.

Today the query builder adds the INNER JOIN to #StorerID only if that temp table has rows, and the join to #MatSize only if it has rows. When a typed barcode such as "777" matches nothing, #MatSize is empty, so the filter is skipped and every row at the storer comes back. I will key both joins on whether @StorerCode and @BarCode were entered. A code that was typed but matches nothing then yields no rows. The final LEFT JOIN to SD_Mat_MaterialSize fans out when a material and size pair has several barcodes. Grouping that table by MaterialID and SizeID and taking MIN(BarCode) keeps one row per pair. In the no-data branch, the code shows the message but leaves grdDetail bound, so I will set its DataSource to null before the message. The save dialog is also never disposed, and I will dispose it.

The test seeds a second barcode for M1/S, so a duplicated row would make Shown() fail. It then enters an unknown barcode at A-02 and a real barcode at unknown storer B-09, and expects an empty grid each time. The expected message list grows to two "没有查询到数据!" entries before the existing empty-input and final messages. I will also pin that FrmEWMS_ScanBase.ToInt("3.7") returns 4.